On the first time a modal dialogue is shown, pressing its accept or cancel button can run the dialogue's action twice. For example, the accept callback fires twice. Each button press should trigger its action exactly once, including the first time the dialogue opens.

Right now the panel wires up its buttons in two places. Awake looks up the title, description, accept and cancel children and then adds AcceptModalDialogue and CancelModalDialogue as listeners. The enable path adds the same two listeners again, and it even carries a comment admitting that on the first enable each button can fire twice. Since Awake runs before the first enable, both registrations are active the first time the dialogue opens.

I'll remove the listener registration from Awake and keep it only in the enable path. That path already looks up the buttons itself when they are null, so it doesn't depend on Awake having run first. I still need to check whether the matching disable path removes these listeners. If it doesn't, a second enable would stack them again. A test should open a panel for the first time, click accept once and assert the callback ran once. It should do the same for cancel, and ideally repeat after a disable and re-enable.